After the PC sleeps and wakes, the Microsoft Bluetooth stack control can end up with the old message worker still running next to the one Resume starts. Suspend should fully end the connection. Each asynchronous close should also be properly completed rather than left dangling.

Suspend sets suspended to true and calls CloseConnection synchronously, so CloseClientConnection does not start a second asynchronous close. It leaves connectionActive set, though. The message worker probably keeps looping on that flag, so the old worker can outlive the suspend and overlap with the one Resume starts. Clearing connectionActive inside Suspend, before CloseConnection, ends that worker's loop before Resume runs. I prefer this to having Resume wait for the old thread. I need to check that nothing in CloseConnection relies on connectionActive still being true. The doc comment on Suspend must say this too.

CloseConnectionCallback never calls EndInvoke on the delegate from BeginInvoke. That leaks the async state and hides any exception the close throws. I will cast result.AsyncState to CloseConnectionDelegate and call EndInvoke first. This only works if the BeginInvoke call passes the delegate as its state, so that call still needs a look. A test should suspend while connected, resume, and check that only one worker runs.